The static counter on EnemyScript that tracks how many enemies the player has destroyed is called `num`. That name says nothing about what it counts. It is reset on player death and on restart, and tests drive the power-up unlocks through it, so everyone reading that code has to guess its meaning. Rename it to something that says it counts kills, with behaviour unchanged.

Right now, in the controller's death branches, the code zeroes both `score` and `EnemyScript.num`. One comment calls these "the score and the unlock counter". The pause script's restart zeroes the same counter before reloading the level. The level tests set it to values such as 24, 25, 59 and 99, then expect the shield, laser and bullet pickups to appear once it crosses certain points. So the field really counts kills that unlock power-ups, but the name `num` hides that. I'm renaming it to `kills` rather than adding a wrapper property or a comment. A static field rename is cheap, and a comment would still leave every call site unclear.

The declaration in EnemyScript has to change, along with wherever it gets incremented. These are probably also where the unlock thresholds are checked, and I still need to look at them. Every reset in this controller's death branches, the restart path in pauseScript, and the LevelTests assertions need updating too. Any other reader, such as the Big_Enemy or power-up scripts, needs a look. The existing tests already pin the behaviour. In particular, one shot from a given starting value raises the count by exactly one, and the pickups appear at the same counts as before.